The sand-drawing component is hard to read because several names say the wrong thing. The field holding deactivated outline dots is called a hash, though it is a list used as a reuse pool. In the line-drawing routine, the piece endpoints, the edge flags and the created segment have vague names (newPos, newPos2, sandEdge, isSand, p1) that hide what the loop does. I want these named for what they hold, with no change to how dots are pooled or how lines are split, coloured and placed, so later fixes to this code are less error-prone.

The component keeps a private list, pointsHash, that HideWithName fills with children it deactivates and AddPoint drains from the front before it instantiates a new dot. Nothing about it is hashed: it is an ordered list used as a pool. DrawLine walks from fromVertex to toVertex in steps of 0.05. At each sample it checks whether the point lies on the edge of _currentVertexes. When that answer flips, when there are no vertexes, or on the last sample, it emits one stretched sprite covering the run since the previous break, then starts the next run where that one ended.

The trouble is entirely in the names. newPos and newPos2 are the start and end of the current piece, but the names suggest two candidate positions. sandEdge holds the previous sample's edge result, and isSand holds the current one, so "sand" gets in the way of reading what is really an on-edge test. p1 is the instantiated segment. It also sits right beside a float p used as the interpolation fraction, which makes it easy to confuse the two when reading the rotation and scale lines. I will rename these to pieceStart, pieceEnd, wasOnEdge, onEdge and piece, and rename the pool list to pointsPool. A nearby helper that blends skinned vertices has the same problem: its array holds final vertex positions but is named for weights, so it gets the same treatment.

The code itself invites a bigger rewrite. The pool takes from index 0 with RemoveAt(0), which suggests a Stack or Queue. DrawLine instantiates a fresh piece every time instead of drawing from the pool. The slope rotation divides dz by dx. I am deliberately leaving all of that alone. Changing the collection type could change which dot gets reused and the order children are reparented. Pooling line pieces would interact with HideWithName, which only reclaims active children by name. Either change belongs in its own reviewed step, not mixed into a rename where the reader expects behaviour to stay the same.

For edge cases, the main risk is missing a reference. pointsHash is private, so every use should be in this class. Still, I need to search the whole file, not just HideWithName and AddPoint, and make sure nothing reaches it by string, such as reflection or an inspector-facing name. It is probably not serialized, being a private field with an initializer, so renaming it should not drop saved data, but that is worth confirming. I also need to keep the local float p and the GameObject p in AddPoint untouched, since they are separate variables. The expression (pieceStart + pieceEnd) / 2f appears both in the colour choice and in the position, and both uses must be renamed consistently.

Nothing outside this class and the skinned helper should need edits. The doc comment on the pool already describes it as a pool, so the new name lines up with it. The comment about consecutive pieces joining still reads correctly with pieceStart = pieceEnd.

A test should pin down that behaviour is unchanged. Hiding dots by name and then adding points should reuse the hidden objects before creating new ones, taking the earliest-hidden first. Drawing a line with _currentVertexes null should create one piece per sample, each facing the origin. Drawing across an edge boundary with a clear colour should create pieces that join end to end and alternate between the edge colour and the normal colour, with the final piece ending exactly at toVertex.